The shortage report routine is hard to read and maintain. One of its two branch filter variables has a cryptic name, which makes it unclear how it differs from the plain branch filter it is built alongside. The value returned by filling the data table is stored in a counter that has nothing to do with it. The error handler also wraps a value that is already a string in a needless conversion. Please tidy these spots so the method reads clearly. The generated SQL, the rows returned and the error text must stay exactly the same.

The method builds two branch filters side by side. `lcBrwhere` holds a clause on a bare `branchcode`, for example " and branchcode in (...) ". The second variable, `lcBrwlo`, holds the same clause but qualifies the column as `b.branchcode`. It is built in the same places: initialised to null, reset to empty, grown in the loop over `loVelmera.gaSubbranchho` with " or " separators and a closing parenthesis, and set directly from `loVelmera.gcBranchcode` in the single-branch case. It is then appended after `loVelmera.gnFinancialyear` and a resource string in a few query fragments. One of those uses goes through a `Replace` between two resource strings. Nothing in the name `lcBrwlo` says it is the aliased version of the branch where clause. A reader has to follow every assignment to learn that.

I will rename it to `lcBrwherealias`, so it sits next to `lcBrwhere` and names the only thing that differs: the table alias. This is a pure rename. Every declaration, reset, loop step, single-branch assignment and query concatenation has to change together, including the call that runs `Replace` on it. The resource strings and their IDs stay untouched. Their contents are not plain text in this method, so I leave them alone and keep the concatenation order as it is. The `Replace` arguments also stay exactly as they are.

The second issue is `lnCnt = loVelmera.moDataadapter.Fill(loDatatable)`. `lnCnt` is the loop index for the sub-branch loop. Reusing it for the row count from `Fill` overloads its meaning. The code that follows checks `loDatatable.Rows.Count == 0` rather than `lnCnt`. So I will call `Fill` and drop the assignment. Before I do, I need to confirm that nothing later in the method reads `lnCnt` and expects the fill count. Probably nothing does, since the empty check already uses `Rows.Count`, but I will search the rest of the method to be sure. I will not swap the `Rows.Count` check for the return value of `Fill`. The current check reads clearly and doesn't depend on how the adapter counts rows.

In the catch block, `StackTrace.Substring(...)` already returns a string, so wrapping it in `Convert.ToString` does nothing. I will remove the wrapper and keep the `Substring` call and its offset of `IndexOf("RM_EXCEPTION_STR:", 0) + 6` exactly as they are. Fixing that offset, or handling a null `StackTrace`, would change behaviour, and that is outside this cleanup. The message built into `loVelmera.gcErrormessage` stays the same.

The edge cases come from the branch logic, and since none of it changes they should behave as before. If `gcBranchid` does not start with "F", or equals "F0000", both filters stay empty and the aliased query pieces get an empty string appended. In the loop, an empty next entry in `gaSubbranchho` closes the parenthesis and breaks. If the loop reaches the last element instead, the rest of the method (which I have not changed) decides what happens. The rename must not touch any of that control flow.

For testing, the goal is to show nothing changed. With the same `loVelmera` state, the final `lcStr` passed to `OracleDataAdapter` should be byte-for-byte identical before and after. I would check this for a non-"F" branch, for "F0000", for a multi-entry `gaSubbranchho` that stops on an empty entry, and for the single-branch `gcBranchcode` path. A case with no rows should still set "No data found". An exception whose stack trace contains the marker should produce the same `lcRM_EXCEPTION_STR` text.